The asynchronous completion events on the VimApi client classes have names that say nothing: bz, ca, cb, cc and so on. Someone who wants to hear when Reload, Rename_Task or QueryPerfCounter finishes cannot tell which event belongs to which call without reading the callback code. The doc comments refer to these same names, so they don't help either. Each operation's completion event should carry the conventional name for its call, such as ReloadCompleted or QueryPerfCounterCompleted. Callers should be able to subscribe by name, and behaviour when no handler is attached should stay exactly as it is.

Every On…OperationCompleted callback here works the same way. It checks whether a two-letter event member (bz for ConfigureLicenseSource, ca for Reload, cb for Rename_Task, cc for Destroy_Task, cd for DestroyNetwork, ce for QueryPerfProviderSummary, cf for QueryAvailablePerfMetric, cg for QueryPerfCounter) is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and raises the event. The three calls with no return value get a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. The other five get their typed …CompletedEventArgs, which also carries Results. It is unclear why the members have these names. The result is that the public async surface can't be found by name.

The fix is to give each event the name the event-based async pattern expects: the operation name followed by Completed. The callbacks then test and invoke that member, and the doc comments that say "delivered to cc" or "the handler on cf" now name the real event. I'll keep everything else in each callback exactly as it is: the null check, the cast, which event-args type is built, and the order of the forwarded values. The only thing that changes is which identifier they refer to.

I considered adding properly named events next to the old ones and raising both. I'm not doing that. It doubles the public surface and means two null checks per callback. It also leaves the meaningless names in place for people to keep using. I also considered wrapper events whose add and remove forward to the old members. That hides the problem without removing it. A plain rename is smaller and easier to read, and it matches how the callbacks are already laid out.

A few things need care. The new names must not collide with any existing member of the class, such as a method or property that already uses the Completed suffix. I still need to check that for each of the eight. The typed args classes keep their current names (Rename_TaskCompletedEventArgs and the others), so the event name and its args type end up matching, which is what callers expect. The no-handler path must keep dropping the outcome silently, including a server fault that arrives as Error, because nothing else reads it. I don't want the rename to change that by accident.

More needs to change than these callbacks. The event declarations in this class have to be renamed too. Any code that subscribes with += to bz through cg has to be moved to the new names. The sibling VimApi client classes have the same pattern with their own short names: gf, gg and gh for the host network and service-console calls, es, et, eu and ev for the alarm and event-collector calls, and w and x for MoveHostInto_Task and AddCustomFieldDef. They should probably get the same treatment so the whole surface is consistent. In those classes I also need to check that every comment is updated along with the code.

A test should subscribe to each renamed event, for example ReloadCompleted and QueryPerfCounterCompleted, and drive the matching completion callback with an InvokeCompletedEventArgs. It should check that the handler fires once and sees the same Error, Cancelled and UserState, and that the typed args expose the Results for the operations that return data. A second case should call the callback with no handler attached and confirm that nothing throws. A reflection check that each operation has an event named after it would also guard the naming against drift.